Exception logs from the configurator come out with the method name where the class name should be and the class name where the method name should be. That makes it hard to find where a failure happened. Every caught exception should be logged with the class and the method in the correct places.

The catch blocks in ManipulationTabContentViewModel call e.LogException with nameof(the method) first and ClassName second. The same pattern appears in OnManipulationButtonPressed, ResetAccidents, SendValveControlDecimalValue and SendValveControlEnumParameter. The extension probably expects the class name first and the method second, so each log entry comes out with the two swapped. I'm not changing the extension's signature to match these callers. The callers are the inconsistent part, and flipping the signature would quietly break any call that already passes the arguments in the right order. So I swap the arguments at each call site.

The same mistake exists beyond this view model. MainWindowViewModel (ConfigurerPosition, ConfigurerClosed) and the templated control's OnClosing have it too, and other callers probably do as well. I'll search the whole project for LogException and fix each one. Both arguments are strings, so the compiler can't catch the swap. A test should call a method that throws and check that the logged entry has the class name in the class position and the method name in the method position.